The tooltip layer still refers to input contexts and an input mode by names that the core input enums probably no longer carry, so it no longer builds. It should use the current names and keep the same key handling and pad-mode detection.

Today `TooltipLayer` builds `KeyContexts` from `InputContexts.Default`, `Game` and `Camera`. `PadMode` compares `InputMode.Instance.Mode` against `InputModeKind.GamePad`. The input enums in `Pelbenia.Core.Input` appear to have been renamed. The same sweep shows in `Hud`, where `InputModeKind.Pad` and the new `PickLayer` names now appear. So I map the old names onto the current ones: `None`, `PC` and `FreeLook` for the contexts, and `Pad` for the mode. I am not adding compatibility aliases on the enums, because every caller should move to one vocabulary.

One thing needs a look. If `InputContexts.None` is the zero value of a flags enum, OR-ing it in adds nothing. If the old `Default` was a real nonzero context, tooltip keys could stop firing there. I need to confirm that `None` covers what `Default` covered. A test should pin down that tooltip keys still respond in each of these contexts, and that `PadMode` is true only when the mode is `Pad`.